The example console program covers only the NAV request commands: digest, chain, taxpayer and the others. The rest of the library's public surface has no entry point from the command line. That includes the settings window, including loading and saving settings through SQL Server, the viewers, the query-parameter dialog, XSD validation, the e-mail sender, and the invoice and annulment XML builders. To try any of them, a developer has to write a throwaway host. The example should expose each of these as its own command, and the usage text should document each one, so the whole library can be exercised from one place.

Today Main prints a usage block when no arguments are given and returns 1. Otherwise it dispatches on args(0) through a Select Case. Every existing branch builds a request, sends it, and prints either the result or WriteError. Unknown commands print "Ismeretlen parancs" and return 1. Nothing reaches Utils.Settings, the viewers, frmQueryParams, the validation helpers, SMTPEmail or InvoiceData. The need is coverage, not a bug: those entry points can only be tested through a custom host.

I'll add one Case per feature and keep each branch a thin call into the library, in the same style as the existing ones. The settings command should work both with and without a database. With a connection string, I call Utils.Initparams first to load the stored parameters, then open Utils.Settings with a load/save SQL pair. Without one, it is just Utils.Settings(Nothing). For this to be usable, a table has to exist. Rather than make users write DDL by hand, a settingsdb command creates it. The table is OnlineSzamlaSettings with a single xml column. I'll keep the three SQL statements as private module constants so that the CREATE, SELECT and DELETE+INSERT stay in agreement. Saving as delete-then-insert keeps exactly one row, which matches what the load query assumes. I'm relying on Utils.Settings taking the statements as a string array in that order, and on the save statement binding @navonlineparam. Both still need a look at the Utils signature.

The viewer-style commands pass straight through: ShowViewer with an optional dictionary path (empty string when omitted), FileViewer, StringViewer, and XMLStringViewer on the contents of a file. queryparams shows frmQueryParams modally. It returns 1 unless the result is OK, then prints simpleQuery and each Param's XMLname and Value. validate takes a file, or "-" to read the XML from standard input. It uses an explicit schema if one is given, otherwise Utils.XSDFilePath, which the usage line describes as the testXSDpath setting. mail constructs SMTPEmail(True), attaches every remaining argument and sends. invoicexml parses an optional operation with Enum.Parse after ToUpper and defaults to CREATE. It loads the invoice dictionary, reads the invoice into a DataSet with ReadXml, and prints CreateInvoiceXML. annulxml reads the invoice into a DataSet the same way, without loading a dictionary, and prints CreateAnnulXML.

On edge cases: as with the existing commands, a missing required argument will throw an index exception rather than print usage. I'm keeping that behavior consistent instead of adding per-command checks here. An unrecognised operation name will throw from Enum.Parse. The form-based commands need a WinForms-capable context, so Main probably needs an STA apartment. That needs checking in the project setup along with references to System.Windows.Forms, System.Data and the SqlClient provider. The Skip/ToList on args needs LINQ imported.

The usage text gains a line for each new command, with short Hungarian hints. settings notes that the Save button persists, settingsdb notes it creates the table, and validate explains "-" and the schema fallback.

A test should pin down a few things. settingsdb followed by settings with the same connection string round-trips a saved value. Saving twice leaves one row. validate gives the same output for a file and for that file piped through "-". invoicexml without an operation matches an explicit CREATE. An unknown command still returns 1.